Several data-form tests (tests, absence, users, students, superuser login, changing school year) build their windows directly by class. Because of that, they would still pass if a menu item or an administration button stopped opening its window, or opened the wrong one. I want each test to reach its window the way a user does: through the main window's menus, or through the superuser's administration window after a level-1 login. A broken menu or button should then make the tests fail, while the existing search, load and save checks keep working.

Right now each test in DataFormTests gets its window with Open(Of FormNN)(). For example, Form36 is used for tests, Form40 for absence, Form43 for the superuser login, Form44 for users, Form57 for students and Form41 for changing the school year. That tests the forms in isolation. Nothing checks that "Lägg in händelser" > "Lägg in proven" opens Form36, or that the "Elever" button on the administration window opens Form57. The navigation is the part most likely to be broken by renaming a menu caption or rewiring a handler, so it needs coverage.

The shared base class gives me the pieces I need. Opened takes a snapshot of the open forms, runs an action and returns the one new form. FromMenu opens Form1 and walks its Menu by the item texts. FromButton clicks a button found by its caption. Administration seeds an 'admin'/'hemligt' user with level '1', logs in through Systemadministration > Login, and returns the Form45 that opens. I use FromMenu for Form36, Form40 and Form43, and Administration plus FromButton for Form44, Form57 and Form41. I cast the result with CType to the expected class. A wrong target then fails with a cast error, and a missing caption fails in Single. Both are clear failures.

I considered keeping the direct constructors and adding separate navigation tests. I chose not to, because that doubles the setup and still leaves the behaviour tests running on windows no user could reach. Going through the real path in every test is what the calendar and report tests are moving to as well, so the suites stay consistent.

Administration has a side effect I must account for: it inserts a row into Användare. In UsersAreSearchedChangedAndSaved, the final SELECT of all users ordered by name will now return "admin hemligt" ahead of "anna nytt" and "bo b", so the expectation has to include it. I open the window first and insert anna and bo afterwards, which keeps the seeding of the admin row visible at the top of the test. The search pattern "an%" still matches only anna, because "admin" does not start with "an", so the first assertion holds.

SuperuserLoginOpensAdministrationOrRefuses inserts its own admin row and only goes through the Login menu item, not Administration, so the user is not inserted twice. For the school-year test I still need to check whether Användare is among the tables that Form41 copies or clears. The extra admin row probably doesn't matter there, but I should confirm it. The students test searches Elever with "B%", which the admin user does not touch. Opened demands exactly one new window. If a click opens two windows, or the main window opened by FromMenu were already counted, Single would throw. FromMenu opens Form1 before the snapshot, so only the target window should count.

What the tests should pin down is that each named menu path or administration button produces exactly one window of the expected type. The existing search, save and message-text assertions then run on that window. Messages like "Databasen är uppdaterad med användare", "Frånvaron uppdaterad", "Ogiltigt namn" and "Databasen är kopierad" keep their current expected text, since only the way the window is opened changes.